Bullets fired by the cannon are only checked for running out after 10 seconds. Nothing in the tests confirms that a wall in a bullet's path stops it. The cannon test should also cover walls, so that losing this behaviour fails the test suite.

The cannon test loads Level1 and resets the cannon's rotation to identity. It then checks that the first bullet travels in Vector3.up and that a second bullet exists after 3 seconds. After another 7 seconds there are 3 bullets, which means the first one has expired. That covers the firing interval and the lifetime, but no test says what happens when a bullet hits a wall. I want to extend this test rather than write a new one, because it already has the cannon and the timing set up. I will rename it so the name says walls stop bullets too.

After the existing asserts, I place a wall at Vector3.forward * 30 using the Wall helper. I probably need to check that this position actually lies in the bullets' path given the cannon's orientation. Then I run for 10 seconds and assert that no BulletScript remains. I also drop two comments in this file that only repeat what the code says.